The test for boosts bought to the inventory checks that they are delivered, socketed and consumed, but never checks that they expire. Extend it so that after the configured socket buff duration passes, the trick and vehicle sockets are empty again. That confirms boosts actually wear off.

The test currently starts with resources, buys the t1b1 vehicle, buys boosts, and asserts that torque lands in Slot1, nitro in Slot2, a trick item on nacNac, and that pveEnergy is 7. It stops there, so nothing guards the timed expiry of socketed buffs. If expiry broke, boosts would stay socketed forever and no test would notice.

I extend the existing test rather than writing a new one, because this setup already leaves items socketed in both the trick and the vehicle slots. I advance time by Env.play.config.socketBuffTimeMins, using the config value so the test follows tuning changes. Then I run one frame, because expiry is probably processed in the game loop rather than the moment time moves. After that I assert that GetTrickSocketedItems(nacNac) returns null and that the vehicle's socket map is empty. Whether expiry triggers exactly at the boundary or only after it still needs a look. I rename the test to say the boosts stay socketed until they wear off.